When a PDF import runs with a host window passed in and stops to ask something (the page range, which books to keep, or special prices), the dialog closes but the host window stays disabled under Mono. The user cannot click anything in the application afterwards. Each of these dialogs should hand the host window back to the user when it is confirmed. The PDF tests should exercise all three dialogs with a real, visible host window, check that the host is enabled again afterwards, and keep using the same rule variants the existing tests already rely on.

Today the test helper `Convert` in `PdfTests` always calls `cls.PdfToMdb(sPdf, sDef, mDir, flag, Nothing)`. No test passes an owner window, so no test ever checks what happens to a host form while FormAskAnalyzePage, FormCheckMultipleBook or FormSpecial is up. The dialogs end by hiding themselves rather than closing, so the caller can still read their grids and properties. That is enough to make ShowDialog return. Under Mono, though, the forms that ShowDialog disabled are probably only re-enabled when DialogResult is set. A dialog that just hides leaves the host disabled.

The fix inside the dialogs is small. After `Me.Hide()` (or `Me.Visible = False` in FormSpecial), each OK handler sets `DialogResult = DialogResult.OK`, with a comment giving the Mono reason. I keep the Hide so the forms stay readable. Hide alone does not re-enable the host, and Close would dispose what the callers still read. FormCheckMultipleBook has two such handlers in the project and both need the line. The XLS side has its own test for the book choice.

In this file, `Convert` gets an optional `host` form that is forwarded to `PdfToMdb`. The timer that answers dialogs scans every open form, so it must now skip the host as well as invisible forms. Otherwise it would hand the host to the `answer` callback as if it were a dialog.

For the test itself I want one Theory, run once per dialog name. Each run shows a real host form, runs the conversion with rules that bring up that dialog, and presses cmdOK through BeginInvoke. Clicking after the handler returns lets the dialog finish showing first. The test then asserts that only that dialog appeared and that `host.Enabled` is true. The rule variants it needs are currently inline lambdas in the CheckMultipleBook and FormSpecial tests. I pull them into shared functions, Books and Special, next to AskPage, so the Theory and the existing tests use the same text. FormSpecial needs the single-page utiwake PDF; the other two use TwoPages.

There are a few edge cases. FormCheckMultipleBook wants at least one book checked before OK does anything useful, so the answer checks the last row of `vsgHead` first. Otherwise the dialog might refuse or come back again, and the "shown exactly this dialog" assertion would be noisy. Asserting on `shown.Distinct()` allows a dialog to be seen on more than one timer tick without failing. The `host` form is disposed by Using, so it does not leak into other tests' `Application.OpenForms` scan.

What the test pins down is the visible symptom: after each of the three dialogs is confirmed, the host window is enabled again. Checking the dialog name also guards against a rule variant that no longer triggers the intended dialog, since that would make the enabled check pass without anything happening.